The Modbus server configurator plug-in no longer compiles against the current shared configurator libraries. The output-units dialog helpers are now reached through a type rather than a namespace. Some names, such as the spin box and the configuration tree root node, now resolve ambiguously. The plug-in's localized error text is expected to come from its own resources. On top of that, the "edit server" button in the server parameter pane should only be editable by users in the Service role. The plug-in needs to build cleanly again, with that access rule in force.

Today the server parameter pane imports OutputUnitsConfigurationDialog as a namespace. It also throws InvalidOperationException using Strings.ErrorMessage_DataInterfaceInstantiation when no server data interface can be created. It decides whether m_buttonEditServer is read-only by checking the current principal against the role built from ConfigurationSourceHelper.SourcePrefix and LantariaRole.Technician. With the shared Common code reorganised, OutputUnitsConfigurationDialog is probably a class now, so I import it with using static. I keep a plain using for the Common namespace. Names like LantariaSpinBox and ConfigurationTreeRootNode probably now exist in more than one imported namespace, so I pin them with explicit aliases to the Controls.SpinBox and CommunicationInterfaceBase versions instead of fully qualifying every use.

For resources, I add the Resources alias inside the namespace block, as the neighbouring Modbus files do. Inside that scope it cannot clash with a same-named type from a file-level using. The error message comes from Properties.Resources rather than the Strings class. The other plug-in files need matching work. The data mapping adapter uses the renamed DigitalDataType members (UInt16, Single, Byte and so on) and passes the three extra boolean arguments to GetStringHierarchy. Several files drop usings that no longer resolve or are unused. I still need to check that every resource key used here exists in the ModbusServer resources.

The role change is deliberate. Editing the server becomes tied to LantariaRole.Service instead of Technician, so users who only hold Technician will find the button read-only. Whether Service sits above or beside Technician in the role hierarchy still needs a look. A test should pin down that m_buttonEditServer.Properties.ReadOnly is false for a Service principal and true for one without it. It should also cover that a null data interface raises InvalidOperationException carrying the resource message.